In the market manager, loop variables have vague names that hide what they hold. The key loop in Show calls each dictionary key "item", and the parsing loop in Star calls each text line "item" and its split pieces "str". A reader has to trace types to follow the code. The names should say what they hold, with no change in behaviour, matching the naming cleanup in the other scripts.

Show walks the keys of itemAdditionDic. For each key it either reuses an existing child under cos or instantiates scitem, and then calls Shichangitem.Star with the key. Star reads ItemTxtinfo's item text line by line and skips empty lines, lines starting with "/", and bare "\r". It splits each remaining line on commas and adds the first field, parsed as an int, to itemAddDic with the value 0. If that add throws, it logs the field. In both loops the variable is "item", even though in one it is an int id and in the other a raw string line. "str" reads like a type, not an array of fields. I'll rename them to id, line and fields.

This is a rename inside the method bodies only, so nothing outside the file can depend on these locals. I'm deliberately not touching the logic: not the odd num = -1 indexing, not the try/catch that swallows duplicate or bad ids, not the Substring check on the first character. Those belong in separate changes, where a behaviour change can be reviewed on its own. The thing to check is that the scene still lists the same items and that the same bad-line ids are still logged.